The UI code casts every business-layer object returned by SetupBLFactory and PerformanceBLFactory to its interface, mixing explicit casts and `as`. That is noisy, and with `as` a mismatch only shows up later as a null reference. Callers should take the typed factory results directly.

In this page, GetScheduledInterviews casts SetupBLFactory.GetEmployee() to IBLEmployee. The assessor-update path runs PerformanceBLFactory.GetScheduleAssessor() through `as IBLScheduleAssessor`. The same pattern repeats in the other UX pages and in the shared helper methods. The factories now apparently return the specific interfaces, so these casts no longer do anything. The `as` form is worse than useless: if a factory ever returned the wrong type, we would get a null reference far from its cause, not a compile error. I'm dropping the casts and assigning directly, rather than switching everything to one cast style, because the compiler should check the type.

This has to be applied everywhere the factories are called, including GetEmployeeGroup, GetCalenderPeriod, GetAssessmentPlan, GetLocation and GetCompany. Any factory method that still returns a base type will now fail to build, so I need to check each one's return type. No runtime behaviour should change. A build, plus one pass through the scheduled-assessor update, is the main check.